The music, picture and picture-import sync services each carry their own copies of the same plumbing. Each has its own progress-reporting helper, its own free-space calculation for the device, and two of them have their own background-transfer wrapper with identical error mapping. The copies already differ in small ways. The shared behaviour should live in one place so that every service reports progress, computes available space and ends a transfer the same way.

In this music sync service, `Progress` wraps `Api.RaiseSyncProgress`. The available space is worked out inline: `drive.Capacity - drive.ReservedSpace - (FolderSize(drive.VolumePath) - FolderSize(folder))`, where `FolderSize` is a private static helper that sums every file under a folder, or returns 0 if the folder is missing. The picture service repeats the same formula with its own `GetFolderSize` and casts the drive to `GallaViaDriveInfo` to reach `VolumePath`. I am moving `Progress` into `SyncServiceBase` as a protected method and adding a base `GetAvailableSpace(drive, folder)` there, so this file only calls them and its private copies go away.

The base version has to keep the exact semantics. That means capacity minus reserved space minus what lies outside the managed folder, and a missing folder counts as zero. `GetTarget` and the rest of the planning are unaffected. I still need to check that `VolumePath` is reachable from the interface type the base method takes. I also need to check whether the `System.Linq` and `System.IO` usings here are still needed once `FolderSize` is gone.

A test should pin `GetAvailableSpace`:
- with no managed folder present;
- with files both inside and outside the managed folder.

Progress events should still carry the same message, file name and counts.